Playing a character animation through this abstract class is wordy: PlayAnim needs a start time and a callback on every call, and PlayAnimLoop needs a start time, even when the caller just wants to start at the beginning with no notifications. Both should be callable with only the animation (and duration).

Right now PlayAnim takes animType, duration, startTime and animCallback, all required. PlayAnimLoop already defaults animCallback to null, but startTime is still required. So most call sites probably pass 0f and null by hand, which is noise. The loading tasks, SaveDataFileTask and GameStateManager are getting the same kind of cleanup, with their callbacks and common arguments made optional. I'll give both methods startTime = 0f and animCallback = null. I'm using defaults, not extra overloads, because these methods are abstract. Overloads would mean more abstract members, or concrete wrappers that every implementation has to live with. Defaults keep one member per implementation.

C# resolves default values from the static type at the call site. Overrides that declare different defaults, or none, would act differently when called through the derived type. So the concrete overrides still need a look, and probably need to match 0f and null. Because startTime comes before animCallback, anyone passing only a callback must use a named argument. Existing calls with explicit values compile and behave as before. A test should check that a call with only animType (and duration) starts at time 0 with no callback.